When an existing card is updated, its transaction history (kart_islem) is often not written. A credit top-up alone, or a change to the capacity validity dates alone, leaves no record. Each of these updates should be logged, as the code comment already describes.

In the update path, the chain that chooses the kart_islem_yaz type sits under an unbraced outer if. That outer if requires a textBox30 value above zero, checkBox6 ticked and checkBox1 ticked. Because the else-if branches bind to the inner if, the whole chain runs only when credit and capacity are both set. So kart_islem_yaz(1), for a plain top-up, and kart_islem_yaz(2), for a date change alone, can never fire on their own. The comment above the chain promises otherwise. The inner conditions already test everything they need, so the outer guard is redundant and harmful. I will drop it rather than widen it, because the chain then decides on its own. I should check whether any branches follow those shown, and that their binding still makes sense without the guard.

Tests should update a card in several ways and check the kart_islem rows. Credit only should log type 1. Capacity with changed dates should log type 2. Both with changed dates should log type 3. Both with unchanged dates should log type 1. Capacity only with unchanged dates should add no row from these three branches.